In an offline game where both seats run in the same process, one seat sending an emote blocks the other seat's emote buttons until the cooldown expires. Each player's emote cooldown should limit only that player's own emotes.

Today `EmoteButton` keeps `lastEmoteTime` as a static field. That value is shared by every button instance in the process, not only by the buttons in one grid. Online this mostly goes unnoticed because each client has one HUD. When an `OfflineGame` runs two HUDs side by side, though, seat 0 pressing an emote sets the shared timestamp, and seat 1's press inside `cooldown` gets refused. The fix is to make the field per instance. The doc comment then needs to describe a single button waiting out the cooldown.

One side effect is that different buttons in the same grid now have separate cooldowns. A player could send several different emotes back to back, each from a fresh button. If that turns out to matter, I can move the timestamp onto the HUD or context later. For now I'm choosing the simplest scoping that fixes the cross-seat bug.

The test should cover two things. Both seats press in the same moment and each `selfActiveEmotes` gets one entry. A repeat press by seat 0 inside the cooldown is refused, so the count stays at one.